The "already open" check at startup is harder to read than it should be. The process array has an unclear name, and the filtered matches are copied into an array just to be counted. I want the check clearer and leaner, with behavior unchanged: Flow still counts as already open only when another copy is running in the same session.

At startup the code gets every process whose name matches the entry assembly's file name and stores them in `p2`. It keeps those in the current session, calls `ToArray()`, then `Count()`, and sets `CommandLine.FlowAlreadyOpen` when more than one match remains. The result is right, because the list includes this process. But `p2` says nothing about what it holds, and the `ToArray()` builds an array only for it to be counted. I'll rename the variable to `flowProcesses` and call `Count()` straight on the `Where` result. That is the smallest edit that makes the intent plain. Rewriting it with `Any` and excluding the current process id would change the logic and need more care.

Nothing else depends on the local name. The comparison stays `> 1`, the session filter stays, and the `ErrorRelaunch` bypass stays. A test should pin down that one copy per session gives false and a second copy in the same session gives true.